The art UI calls several DataAPI helpers with fewer arguments than their signatures require. For example, it looks up a content's default category by content ID only, and it applies picture settings without naming a status. Today these calls do not compile, so the UI cannot build against the data layer. The helpers should accept the shorter calls and fall back to sensible defaults. Calls that pass every argument must keep behaving exactly as they do now.

Today each affected helper demands every argument except `SetArtPictureSettting`'s `forced`, which already defaults to false. `GetDefaultCategory` needs `needLogoCategory`. `HasPermissionFullScreen` needs both a category and `IsSlideShowType`, even though its comment already says a null category is passed through. `GetSubscriptionInfo` needs a list type, and `SetArtPictureSettting` needs a status plus `sync`. `ContentDetailView` calls `GetDefaultCategory(out defaultCategory, currentContent.ContentID)` with two arguments, which matches no overload. I will give trailing parameters defaults that reflect the common case: `needLogoCategory = false`, `category = null`, `IsSlideShowType = false`, `sync = false`, and the `All` subscription list type. I still need to confirm `ContentDefine.SubscriptionListType.All` exists, because a default value must be a compile-time constant.

The picture-settings helper needs more than a default. Its natural fallback is the current UI status, which is only known at run time and cannot be a default value. So I will add a parameterless overload that forwards `GetUIStatus()`. It leaves `sync` false and `forced` false. `status` stays required on the full overload, so a call with no arguments can only bind to the new one and there is no ambiguity. Existing full calls, such as the `Slideshow, true, false` call in the view controller, keep their explicit values. Other files also switch from the `ArtDataManagement` alias to the full namespace. Tests should check three things: the two-argument `GetDefaultCategory` behaves like passing `false`; the no-argument picture call uses `GetUIStatus()` with sync and forced off; and `GetSubscriptionInfo` without a type asks for `All`.